The pirate shootout scripts produce compiler warnings and are hard to read. The warnings come from locals that are assigned but never used, and from redundant initial values. Other names mislead, such as a "sunk count" that actually holds ships left. I want these cleaned up so the build is quiet and the code says what it means, with no change to gameplay.

In the cannonball's collision handler, the ship lookup uses the untyped GetComponent(typeof(PirateShip)) with an "as" cast, where the generic GetComponent<PirateShip>() is clearer and returns the same result. After the hit, the spark particle from Instantiate is stored in sparkPart, which is never read. That draws an unused-variable warning. The fix is to call Instantiate and drop the result, so the spark still spawns at contacts[0].point before the ball is destroyed. The cannon's muzzle particle has the same problem and gets the same fix.

The three RotateToTarget coroutines set angle to 100 and then overwrite it straight away, so I declare it with the Quaternion.Angle value directly. In the app class, I rename cannonObj/cannonObjReal to cannonPrefab/cannonObj, and in GetShipsLeft I rename sunkCount to shipsLeft, since the value is the count minus sunk ships. These are pure refactors, so behaviour should stay identical. A quick play-through to check that sparks, sinking and the ships-left count still work is enough.